The Invoke-style cmdlets, such as the one for patching segment QoS profile bindings under orgs/projects, refer to the Invoke verb through a verb class that doesn't define it. They should use PowerShell's standard Invoke verb so the module builds and the cmdlets keep their Invoke-… names.

Each of these cmdlet classes declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably doesn't resolve and the assembly won't compile. InvokeOrgsOrgIdProjectsProjectIdInfraPatchSegmentQoSBinding and its siblings (GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and others) all share the same pattern. The fix is to point at VerbsLifecycle.Invoke. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are.

I could write the literal string "Invoke" instead. Using the constant keeps the verb tied to PowerShell's approved list and matches how the other attributes are written. The same replacement has to go into every Invoke cmdlet file, including the ones using #if blocks around OutputType. A check should confirm the project builds and that Get-Command still reports Invoke as the verb, with the same full cmdlet names as before.